The doc comments and a few names in the story-actor editing controls have drifted from the code. XML doc crefs point at BaseEditControl even though the Initialize, LoadingData and SavingData hooks belong to BaseControl. One comment calls the master selection mode "Selective" when the enum value is Selection. A redundant cast adds noise. These should match the real types and values so that generated docs resolve and readers are not misled. Behaviour must not change.

In this control, the overrides of Initialize, LoadingData and SavingData have summaries with crefs to BaseEditControl. Those hooks are defined on BaseControl, so the crefs should point there, and the same fix applies to the sibling controls that carry the same stale reference. In SavingData, the slave branch casts _slaveStoryActorControl.SelectedNode to SlaveStoryActorControl.TreeNodeDescr. That property already returns TreeNodeDescr: its getter does an "as TreeNodeDescr" on the tree node's Tag, or returns null. The cast is therefore a no-op and can go. The null check after it still guards the case where no node is selected or the Tag is not a descriptor. The master branch comment says "Selective mode" while the code assigns StoryActorSelectionMode.Selection. I change the word rather than the code, because the code is the intended behaviour.

This is cleanup only, so the edits are limited to comments, crefs and the cast. In the related controls I also fix a cref that names TransactionObjectControl.LoadDataSource and rename some misleading locals and methods: FillSlaves actually fills the master combo box, and a tree node named selectedNode is really a folder. No runtime path changes. The check is that the build produces no unresolved-cref warnings for these members. The existing save behaviour should also stay the same: a slave actor with or without a selected node, and a master actor saved with Selection mode.